Fading walls between the camera and the player has two problems. First, every time a wall fades, a material copy is made and never freed, so the copies pile up over a long session. Second, the faded material may not actually render as premultiplied transparent in URP. Restoring a wall that was destroyed while faded should also be handled cleanly. The goal is correct transparent fading with no leftover materials.

Right now, fading a renderer saves its sharedMaterials in FadeData.originalMaterials and assigns per-renderer copies. The comment there says the copies are not destroyed. Restore only reassigns originalMaterials and removes the entry from fadedRenderers, so each fade-and-restore cycle orphans a set of materials. I'll make Restore destroy the renderer's current sharedMaterials, which are the faded copies, before putting the originals back. I'll also update the comment so it says Restore destroys them. If the renderer was destroyed while faded, the dictionary key compares equal to null. In that case the only thing to do is remove it from the map. Touching its materials would throw.

For the URP setup, setting _Surface and _Blend on a material at runtime doesn't update the blend state or keywords the shader actually uses. So I'll set _SrcBlend to One and _DstBlend to OneMinusSrcAlpha, matching premultiplied alpha, and enable _SURFACE_TYPE_TRANSPARENT. Tests should check that the faded copy has both keywords and blend values 1 and 10. After the wall moves out of the way, the original material should be back and the copy should be destroyed, so it compares equal to null. A renderer destroyed while faded should get through further frames without errors.